The Messenger works, but its type rule is written three times and the three copies disagree. Adding, removing and broadcasting each check "same argument types" in their own way, with their own error text. Broadcasting is looser than adding. Every change to the rule has to be made in three places.

I want one rule, applied the same way everywhere, with one consistent error when a name's listeners take other arguments. The public calls must stay the same. So must the documented behaviour: a broadcast calls the listeners present when it starts, removing an unknown listener is quiet, and listeners survive scene loads.

Today each message name maps to one multicast delegate in m_eventTable. AddListener goes through OnListenerAdding. That method inserts a null entry for a new name and logs an error if the stored delegate's type differs from the new one. OnListenerRemoving returns false quietly when there is nothing stored and logs an error on a type mismatch. OnListenerRemoved drops the name once the remainder is null. GetListeners handles broadcasts: it fetches the delegate and casts it with `as`, logging when the cast fails. Each of the five arities then repeats the same cast-and-combine or cast-and-subtract line, and each broadcast repeats a null check around the call.

The trouble is that the type rule lives in three places with three wordings. The broadcast check also differs in substance. Adding and removing compare runtime types exactly, but `as` on a delegate accepts a variant conversion. Probably, then, listeners stored as Action<object> can be broadcast as Action<string>, even though adding an Action<string> listener to that name is refused. I want one predicate, taking the name, the stored delegate and the expected type. It returns true when nothing is stored or the types are exactly equal. Otherwise it logs a single message naming both types and returns false. Add, remove and the broadcast lookup all use it, so a broadcast now needs the exact stored type, the same as adding.

Once that predicate exists, the typed wrappers have no reason to do their own casting. Delegate.Combine and Delegate.Remove work on the untyped Delegate, so one private add and one private remove can serve all five arities. The public overloads become one-line forwarders. Broadcast reads the typed delegate once and invokes it with `?.`. That read-once step is what gives the snapshot behaviour the summary promises. Multicast delegates are immutable, so a listener added or removed during the call cannot change the list already being run. I considered keeping the per-arity casts for readability, but they only restate the type the predicate has already checked. I am also renaming the table to m_listeners and the parameters to message and listener, and making the field readonly.

Edge cases need care. A name with no entry passes the predicate because the stored value is null. So the first add needs no placeholder entry: Combine with null simply returns the listener. Removing from an unknown name stays silent, and removing a listener that is not present leaves the delegate unchanged. When the last listener goes, Remove returns null and the name is dropped from the dictionary, as before. Removing with the wrong type still logs, now through the shared message. Renaming the generic parameters from T, U, V, X to T1 through T4 should not affect callers, since C# has no named type arguments.

The field rename breaks the test helper ClearMessages, which looks up the table by name through reflection. It has to look up m_listeners instead, or every test silently depends on the previous test's state, or fails with a null FieldInfo. Anything else in the project that reflects on that field probably needs the same look.

Tests should pin down several behaviours. A listener added during a broadcast is first called by the next broadcast, and one removed during a broadcast is still called by that broadcast. Removing the last listener clears the name, so a later add with a different signature succeeds. Adding, removing or broadcasting with a mismatched signature logs an error and calls nothing, which can be checked with an expected log. A broadcast through a variant-compatible but different delegate type is now rejected.